The form that shows the grid of checks and installments has no real layout. The grid, the bubble bar of action buttons, the filter panel with the two radio options and the fetch button, the date and search row, the totals table and the description label all sit at fixed places and sizes. When the window is resized or maximized, the grid does not grow, the bottom rows do not stay at the bottom, and labels in the totals table can be cut off. The form should arrange itself sensibly at any window size, with the grid taking up the free space.

Right now InitializeComponent sets little more than Name, event handlers and child Controls.Add calls for dataGridView1, amin8BubbleBar1, tableLayoutPanel1, newAmin8GroupPanel1, newAmin8GroupPanel2, ucTableLayoutPanel1 and LblSharhSanad. No Dock or size rule is set in the lines I'm working with, so each control probably keeps its default position and size. Nothing reacts when the form is resized, which is why the grid stays small and the footer parts stay put.

Docking fixes this without any resize handler. I want the bubble bar and the filter panel at the top, the grid filling the middle, and the date/search table, the totals table, the second group panel and the description label at the bottom. Anchors would also work, but they need exact coordinates for every control. Docking follows the structure the form already has. Inside newAmin8GroupPanel1 I dock RBtnTalfigh, RBtnBriez and btnFetch to the right so they line up in a row. I also give that panel a fixed Height of 30 and newAmin8GroupPanel2 a Height of 25, because top and bottom docking only uses the height.

The two table layout panels need their column counts set: 8 for tableLayoutPanel1 and 6 for ucTableLayoutPanel1. They also need AutoSize so their height follows their rows. Without an explicit ColumnCount the controls added with Controls.Add, which has no cell position, probably stack in a way I don't want. Those numbers have to match how many label/value pairs each row holds. Before settling on them I need to check that the counts of added children fill the cells as intended.

The main edge case is dock order. WinForms docks in reverse z-order, so the fill control must be processed last. That means dataGridView1 must sit at the front of the form's Controls collection, or it will slide under the top and bottom strips. I need to look at where the form adds these controls to itself and reorder those calls, or call BringToFront on the grid, if the grid gets covered. The same rule decides the order of the four bottom-docked pieces and of the three right-docked items in the filter panel. Since the first-added item in the right-docked row ends up leftmost, the add order may need checking against the intended right-to-left reading. SuspendLayout is already called at the top, and the matching ResumeLayout should stay so docking is computed once.

To test, I would open the form at its default size and then maximized and check four things. The grid grows to fill the space left over. The bubble bar and filter row stay at the top. The date/search table, totals, second panel and description label stay stacked at the bottom without overlapping. No totals label is clipped. A quick check that the fetch button and radio buttons still respond confirms the event wiring is untouched.